The design-labeling panel pulls in WPF only to debounce the search box, which is odd for a Windows Forms add-in. It also makes the panel depend on a WPF dispatcher being present. Its search should behave exactly as today: the search runs 300 ms after the last keystroke, and further typing restarts the wait. The label editor's one-second search delay should stay the same too. Separately, the calls that hand focus back to the host window should never turn into an error report when the user32 entry point can't be loaded. Hiding, minimizing or closing the panel should simply carry on.

Today the panel's search box uses a System.Windows.Threading.DispatcherTimer field. On each key it checks IsEnabled. It either restarts the running timer, or sets a 300 ms TimeSpan interval, attaches timer_Tick and starts it. The doc comment relies on the dispatcher of the creating thread to justify touching controls in timer_Tick. The label editor has the same pattern with a one-second interval. That is the only reason these WinForms forms reach into WPF's threading types.

I'm swapping both fields for System.Windows.Forms.Timer. It ticks on the UI thread through the message loop, so the "touch controls directly" reasoning still holds without a dispatcher. The mapping is mechanical. IsEnabled becomes Enabled, and the interval becomes an integer in milliseconds, so 300 here and 1000 in the editor. The stop-then-start restart keeps its meaning: the wait runs again in full from the latest key. The Tick handler is still attached only when the timer is idle. The editor's comment says timer_Tick detaches it. I should check that this panel's timer_Tick does the same, or the new timer will stack subscriptions just as the old one would.

For focus, the panel calls SetForegroundWindow in several places: in the closing path after e.Cancel is set, after a search or link action, when minimizing with SetDSFocus, and when closing with a non-zero ParentHWND. Each sits inside a catch of System.Exception, which probably reports through the error handler. A missing entry point or DLL would therefore surface as an error dialog. Yet the real work (cancelling the close, setting WindowState) has already happened. So I'll route these calls through a small private wrapper that swallows only EntryPointNotFoundException and DllNotFoundException.

I don't want to catch everything inside the wrapper. Any other failure should still reach the existing handlers. I also don't want to drop the calls, because returning focus to the host is the point of those paths. An OS check up front would be guesswork compared with catching the exact load failures. The existing guards stay in place, namely the SetDSFocus flag and the ParentHWND != IntPtr.Zero check, so the wrapper changes nothing about when focus is requested.

Both forms should probably dispose their WinForms timers with the form; I'll check that. The remaining DispatcherTimer references and the WPF assembly reference need a project-wide look before the reference can go. Tests should pin down a few things. A single burst of keys should produce one search after the configured delay, and a key during the wait should push the search back. Repeated bursts must not multiply Tick handlers. Minimizing or closing should complete without an error report when the foreground call fails to load.